In the quote tab grid, ticking or unticking Valid or MostLikely changes the quote in memory and recomputes project approximate values, but the quote's new flag values are not written to the database first, so the recomputed totals probably miss the edit. Also, if any awaited call fails, the grid stays in its "updating" state and ignores all later cell edits until reopened. Both should behave correctly.

Today the cell-value-changed handler switches on the column's FieldName. In the "Valid" branch it sets the flags on thisQuote, and when Valid is false it also clears MostLikely. It then builds an EMProjectRepository and recomputes the project totals from PrID. The "MostLikely" branch does the same. In neither branch is the quote itself saved before UpdateProjectApproxValuesAsync runs. The recompute most likely reads quotes from the database, so it would work from stale flags. I want to persist thisQuote through EMQuoteRepository.UpdateValuesFromQuoteTabGrid in both branches, right after the flags are set. That includes the cleared MostLikely in the Valid case. The save has to happen before the totals call.

The second problem is the cellupdating flag. It is reset only after the switch, so an exception from any await leaves it true and later edits are ignored. The existing comment already admits this. I'll wrap the switch in try/finally and clear cellupdating in the finally. The LastModifiedBy and LastModifiedDate assignments stay after that block as they are. A test should check two things: toggling Valid off saves MostLikely as false before the totals are recomputed, and a throwing repository still leaves cellupdating false.